Long-pressing a chat message does nothing today. Only tapping its reactions is handled. Users should be able to long-press a message to open the quick reactions for it, positioned where the press happened, so they can react quickly without extra navigation.

Today MessageActionContentView, the base of the chat message views bound to a TeamChatMessage, handles only a tap on the reactions. It finds the enclosing MessageActionStackLayout and passes along the message Id and Reactions. Nothing routes a long press on the message itself. The long press probably comes from an Android-side handler, which surfaces it as a TappedEventArgs-style event. The natural fit is a second protected handler beside the reactions one that reuses GetMessageActionStackLayout. It calls OnItemLongPressed with an ItemLongPressedEventArgs carrying the message Id and the Y position, so the layout can decide where to show the quick reactions. This keeps the derived views free of lookup logic.

There are some edge cases. The BindingContext may not be a TeamChatMessage, and then nothing should happen. There may be no ancestor layout. The event args or the position may be null, so Y falls back to 0. OnItemLongPressed and ItemLongPressedEventArgs still need checking in the layout, and the message XAML views need to wire the handler. A test should check that a long press raises the layout event with the correct Id and a sensible Y, including the null-position fallback.